When tests are removed and the user confirms with Yes, only the first MOI test list in AllMoiTestList is pruned. Removed tests should disappear from every MOI list, otherwise stale entries remain in the other lists while their results are already dropped.

Right now, after a successful removal confirmed with DialogResult.Yes, the code calls First() on CommonHelper.AllMoiTestList and runs RemoveAll only on that one entry's list. resultsKeeper, on the other hand, is cleaned of every result whose updatedTestCaseDetails.TestCaseEnum is in filteredRemovedTestNames. So any other MOI entry keeps the removed tests even though their results are gone. That keeps tests whose results are already gone, and it leaves the dictionary's entries out of step with each other. First() probably also throws if the dictionary is empty.

I'll loop over AllMoiTestList.Values and apply the same RemoveAll predicate to each list. An empty dictionary then does nothing. Changing each list in place is fine because I'm not changing the dictionary itself while I iterate it. The comment needs updating to match. A test should fill the dictionary with two or more entries that share a removed test, confirm with Yes, and check that every entry loses it. A second test should check that an empty dictionary is handled without error.